Several test classes each carry their own copy of the code that logs in the seed administrator, and several carry their own copy of the code that finds a category's id by name and parent. The wanted outcome is one shared copy of each, so that the copies stop drifting apart and new tests can reuse them.

Right now AdminTests has a private Admin() and ClassId(), and AdminSiteTests has an internal Admin() that other classes reach as AdminSiteTests.Admin(). One more class has its own ClassId. A test that answers a question logs in the administrator inline, and NewCategory repeats the ClassId query word for word. All the copies do the same thing: a new Site, LoginMember("admin", "admin123"), AdminCookie("admin"); or a LINQ query over GetAskClassbyParID(parent) rows that matches ClassType and takes RowID with Single(). I'll move both into this shared helper file as public static methods, next to the existing helpers such as the cookie encryption and Unique. The file needs System.Linq, and I'll use the full names ObraLio.BusFacade.AskClassFac and System.Data.DataRow so it doesn't need more using directives.

After that I delete the per-class copies and change the callers to plain Admin() and ClassId(...). That only compiles if those classes can already reach this file's static members unqualified, probably through a using static directive, which I still need to check. Single() still throws when a name matches zero or several categories, which is what the copies do now. The existing tests cover this with no new assertions: they need to build and pass without any change in behavior.